The Ebx class definitions for SoldierWeaponMiscModifier and the other SoldierShared types have explicit numeric casts inside their EbxClassMeta and EbxFieldMeta attributes, such as (ushort)53, (byte)4 and (uint)16u. These casts add clutter, and some files in the same area write the values without them. The metadata should read as plain literals everywhere and keep exactly the same values.

SoldierWeaponMiscModifier's EbxClassMeta currently passes (ushort)53, (byte)4 and (ushort)20, and each of its two EbxFieldMeta attributes passes (ushort)24742 plus (uint)16u or (uint)17u. Constant literals convert implicitly to the attribute's parameter types when they fit, so the casts carry no meaning. Some attributes elsewhere already write EbxClassMeta(53, 4, …) with no casts, which suggests the uncast form compiles, although I still need to confirm the exact constructor signatures. I plan to strip the casts and keep every number and the "SoldierShared" string as they are. I'm not going to add new constructor overloads or move the values into named constants, because that would reach much further than a cleanup. The other SoldierShared files get the same treatment, including the trailing element-flag arguments like (ushort)41.

The one risk is overload resolution. If EbxFieldMeta or EbxClassMeta has overloads whose parameter types differ, such as int and ushort, an uncast literal could bind to a different constructor. I need to check the attribute class before I rely on this. A good test reads the attribute values back by reflection and checks them against the values written now: 53, 4, 20, 24742, 16 and 17.